The test helpers that start the game and run console commands return the screen text even when a script threw an error or a command named an object that doesn't exist. Tests can pass while hiding these failures. Any such error should fail the test immediately, at the step where it happened.

Right now the start helper calls Game.Start and returns Game.Screen() without looking at it. Run maps each command through Game.Run, keeps only the last screen and throws the rest away. A script exception is printed to the screen as a line beginning "error: ", and an unknown object comes back as "no object: …". Both get lost unless the test happens to check that exact text. I want the start helper to assert that its screen contains no "\nerror: ". I want Run to assert the same across every intermediate screen, and also to reject any screen that starts with "no ". That catches failures from earlier commands too, not just the last one. I'm using Xunit.Assert.DoesNotContain so the failure message prints the offending screen.

In Game, the placeholder assignment for Texture/AudioClip/GUISkin becomes a plain cast, set name, assign, replacing the pattern-match form. The command check changes from substring matching on "enter exit hit mouseup inspect" to an exact word array. With substring matching, a word like "it" or "ex" would count as a match and produce a bogus "no object" reply. Matching on "\nerror: " with the newline keeps the check from firing on ordinary text that merely contains "error". A test should confirm that a run involving a failing script or a missing object name fails.